A layer loaded from a saved document loses its painting on its first frame: the textures it was imported with are thrown away and rebuilt blank, the renderer's material does not show the imported mask, and the layer's cached colour data does not match what was loaded. Rebuilding a layer can also leave it with stale mesh colliders. Separately, an HDR tint or start colour above 1 is saved as a wrapped byte and comes back as some unrelated value. Loaded layers should keep and display their painted textures, colliders should be correct after a rebuild, and saved colours should clamp to 1.

Today `Start` sets `resetTextures = true` unconditionally, so the first `Update` rebuilds mesh, material and textures from scratch. That is right for a fresh layer, but `Import` runs before `Start` on a restored layer and has already filled `maskTex`, `levelTex` and `distortTex` through `BlackBoxUtils.ImportAsset`. The forced reset discards them. The same problem exists where the mesh is missing and the code calls `InitObjects(true)`: it asks for a texture reset no matter what the layer's state is.

My fix is to have `Start` only request a reset when there is nothing to keep, `resetTextures |= maskTex == null`. I use or-assignment rather than plain assignment so a reset that `Import` read from the document, or one a caller set, still stands. The missing-mesh path passes `resetTextures` through instead of `true` for the same reason. I considered clearing `resetTextures` inside `Import` instead, but that would still leave `Start` overwriting it, so the decision belongs in `Start`.

Keeping the textures is only half of it. `InitObjects` creates a new `Material` from `layerShader` and assigns it to the renderer, but the new material has no textures, so a layer that skips the reset would render blank. I give the new material the current `maskTex` as its main texture and `levelTex` and `distortTex` under `_NormalMap` and `_DistortMap`; when a reset does happen, `ResetTextures` replaces them anyway. Import also has to bring the rest of the layer's state in line with the loaded textures: `appTextureSize` takes `textureSize`, and `maskColors`, `levelColors` and `distortColors` are read back with `GetPixels`, null-conditional because a texture may be absent. Otherwise painting code working from the colour arrays would overwrite the loaded pixels with stale or missing data.

The collider issue comes from `Destroy` being deferred to the end of the frame. When objects are torn down and rebuilt in the same frame, `GetComponent<MeshCollider>()` still returns the collider that is about to die, so `mc` or `mcx` can be bound to a doomed component, or `mcx` can pick up the same component as `mc`. I switch the collider and `meshx` teardown to `DestroyImmediate`, and where `mcx` is looked up I also add a new collider when the found one is `mc`, since the two must stay distinct. Likewise the generator in another file destroys the `ComposeLayer` component immediately before reading the material.

In `Export`, colour channels are written as `(byte)(c * 255)`. For 1.5 that is well past 255, and the cast to byte does not saturate, so the value that comes back is not 1. Wrapping each channel of `tintColor` and `startColor` in `Mathf.Clamp01` makes values above 1 come back as 1, which is the best one byte per channel can do. I'll update the comment to say HDR values come back as 1. Widening the format to floats would be more faithful, but it changes the document layout and breaks existing files.

Tests should cover a layer painted before it is saved into a prefab: after loading and stepping a frame, the texture size and lock state survive, the renderer's `mainTexture` is the same object as `maskTex`, and a painted pixel is white in both `maskColors` and the texture. The export/import round trip should use a tint with a red channel of 1.5 and expect it back as 1. After a rebuild, `mc`, `mcx` and `meshx` should all be present, with `mc.sharedMesh` being `mesh` and `mcx.sharedMesh` being `meshx`.